The updater service holds on to WMI objects when it reads the machine's product name, so handles build up over its long run. Separately, when the product name matches none of the known families, the raw WMI name is passed back where an empty value is wanted instead.

The product-name lookup creates a ManagementClass for Win32_ComputerSystemProduct and calls GetInstances, then iterates the collection, reads "Name" from the first ManagementObject, and breaks. Nothing is ever disposed. In a Windows service that checks for updates repeatedly, those COM-backed objects linger until finalization. I'll wrap the class and the collection in nested using blocks and dispose the single object I read before breaking. Disposing the object explicitly matters because the enumerator hands it out and the collection's Dispose may not release it. Only the first instance is read, so that one call covers it.

The normalization routine maps names containing keywords like "VENUE" or "INSPIRON" to family codes. When nothing matches, it currently returns the original productName. I'll make it return string.Empty so unrecognized hardware doesn't flow through as a bogus family key. Callers that assume a non-empty result probably need a look. A test should check that an unmapped name yields an empty string and that a mapped name still normalizes.